The admin sessions page has no test coverage. A regression in how it lists active sign-ins, ends a single session, or ends every session would go unnoticed. I want a test that exercises that whole flow the way an admin uses it. It should check the on-page counts and rows, the confirmation steps, the toast messages, and that the realm's session store really ends up empty.

Today AdminTests covers other admin pages, such as group deletion, through helpers like RenderAsAdmin, Stat, Button and the Realm. Nothing exercises AdminSessionsPage. The page manages realm sessions, so I want one scenario that drives it end to end. Signing in "user" and "manager" plus the admin's own render session should give three sessions. The "Active Sessions" stat should read 3 and the footer should say "Showing 3 of 3 sessions". I then click the row button on the manager's row and confirm with "Terminate". After that the stat should drop to 2, the row should disappear, and the last toast should quote 'manager'.

"Terminate All" needs care. The label appears on both the page button and the confirm dialog, so I pick the dialog's button through ".sx-dialog button" with an exact trimmed text match rather than reusing Button. At the end the stat should read 0, Realm.GetSessions() should be empty, and the toast should say "All sessions terminated.". To read toasts I resolve ISxToastService and cast it to SxToastService, probably the concrete registration. That cast is worth a quick check.